When the form has no database connection string configured, it crashes instead of carrying on. Building a connection from an empty string throws outside any error handling, and the callers that read query results index Tables(0) even though the DataSet can come back with no tables at all. The goal is that an empty or missing connection string, and a failed open or fill, leave the form running: the write path quietly does nothing, and the read paths treat the result as "no rows". This matters because the form should still come up on a machine without database settings.

Today ExecSqlNoReturn and ExecSql both construct an OleDbConnection from strConnection before entering their Try blocks. In ExecSql the construction even comes before the DataSet is created. An empty connection string probably makes the constructor or the open fail in a way the current structure does not catch cleanly. On top of that, ExecSql's own documentation already admits that a failed open or fill returns a DataSet without the "ds" table. Yet the log-reading code calls ds.Tables(0).Rows.Count directly, both for the ExtendedLoggTime setting and for the log rows, so any failure turns into an index exception.

I want to fix both ends. At the top of ExecSqlNoReturn I return immediately when strConnection is "". In ExecSql I create the DataSet first and return it empty in the same case, before any connection exists. I could have moved the constructor inside the Try instead. An explicit early return is clearer, though, and it avoids a pointless connection attempt and a log entry on every call. The callers then need guarding regardless, because open or fill failures still yield a table-less DataSet. So each place that reads Tables(0) first checks Tables.Count > 0 with AndAlso. When no settings row is found, the ExtendedLoggTime string stays empty, and the existing fallback window covers that. The lvDemand loop elsewhere gets the same guard, and its And becomes AndAlso so the right side is not evaluated when the left is false. Related null-reference risks in the form get fixed alongside: the palette fields and the keyboard Collection are declared with New. The reader IPs also move to defaults that the ini file can override.

A test should run the form with strConnection empty and confirm three things: ExecSqlNoReturn does nothing, ExecSql returns a DataSet with zero tables, and the log view loads empty without throwing. It should also check that a bad connection string still produces the logged, table-less result that the guarded callers handle.